The rear-view and side mirror component leaks GPU resources. When it is destroyed, for example on scene reload or when leaving a session, its render textures are released but the texture objects stay behind. The per-mirror materials are never cleaned up either. Repeated sessions should not pile up orphaned textures and materials.

In OnDestroy the component only calls Release() on innerRt and sideRt. That frees the GPU buffer, but the RenderTexture object itself, created with new in the setup helper, is never destroyed. Each mirror also gets its own material from MatLib.Unique(Color.white), which is probably a fresh instance, with the render texture assigned as its main texture and, if the shader has one, as _BaseMap. Nothing keeps a reference to these materials, so nothing can destroy them. Every time a vehicle with mirrors is built and torn down, one texture object and one material per mirror are left behind.

I'll keep Release() and call Destroy on each texture right after it. I'll also keep each material in a list as it is created and destroy all of them in OnDestroy. I'm using a list rather than two fields because the setup helper is shared and may run for any number of mirrors. Destroying only the materials I create here leaves shared MatLib materials alone. The null checks on the textures stay, because setup may never have run. A test should build and destroy the component several times and check that the counts of RenderTexture and Material objects stay the same.